The hall map debug flag on the owner tenant detail is computed from outlets that do not yet carry the service-mode fields from menu health. It can therefore come out wrong for outlets whose service modes matter. It should reflect each outlet's actual service modes.

Right now the tenant detail method calls IsHallMapDebugEnabled with the raw outlets list. The existing comment says this happens before menu health is merged in, so ServiceModesCsv and LiveServiceModesCsv on those outlets are not populated yet. Any logic inside IsHallMapDebugEnabled that depends on service modes therefore sees stale or empty values. Meanwhile outletMenuHealth is already available at this point. I could move the flag computation to after the merge, but that means reshaping the DTO construction. It is simpler to project each outlet with a record `with` expression. The projection copies ServiceModesCsv and LiveServiceModesCsv from that outlet's menu health entry, or from ZeroMenuHealth when no entry exists, and materializes the result with ToList.

The edge case is an outlet missing from outletMenuHealth. It should fall back to ZeroMenuHealth, the same default the later merge probably uses, so both paths agree. The outdated comment needs replacing. A test should cover a tenant whose outlets only qualify for hall map debug through service modes found in menu health, and assert that the flag is true. A second case should assert that an outlet with no health entry is treated as having zero health.